Loading a year's budget total fails with the "database configuration is wrong" error even though the database is fine. This happens when the scalar sum comes back in a numeric form that the string round-trip cannot parse. The total should be read straight from the returned numeric value so the lookup works.

Today the scalar from the budget query is turned into text with ToString and then fed to Int64.Parse. That only works when the text is a plain integer. If the provider returns the COALESCE'd sum as a decimal or double, which is probably the case for a money-like column, the text can be "1234.00". The current culture's formatting can also get in the way, and then Parse throws. The catch block rethrows every exception as the database configuration error, so a harmless type mismatch looks like a broken setup. Converting the boxed value directly with Convert.ToInt64 avoids the string step and accepts any IConvertible numeric type.

Edge cases: a fractional sum is rounded to the nearest integer, with ties going to the even one, rather than rejected. DBNull would still throw, but COALESCE already turns a null total into 0. When no BUDGET_MASTER row has this year, ExecuteScalar returns null, and per the existing comment result then stays 0. I also reword the catch comment so it no longer mentions a parse error. A test should pin down that decimal and integer sums both return the right Int64, and that a missing year yields 0.